When copying a part's body into the workplace fails, the comparison currently crashes on that pair instead of carrying on. A failed copy should instead mark that pair as not compared (NA), and clean-up should still run, so the batch continues.

The copy helper returns null when the copy feature's status is not igFeatureOK, and its own comment admits the caller then fails on Item1. In the comparison method, refIndexes and modIndexes are used right away in the calls to Union. So a failed copy throws a null reference. Worse, the finally block calls refIndexes.Item2.Delete() and modIndexes.Item2.Delete() without any check, so it can throw again. That second throw would skip the deletion of the matrix coordinate systems, and the next pair would start from a dirty workplace.

I'll check both tuples at the top of the try block and return AppConstants.NA if either is null. The finally block still runs, so I'll use null-conditional deletes there. That way the copy that did succeed is still removed, and both coordinate systems are still deleted. I prefer this to throwing from the helper, because NA already stands for "not compared." I'll also fix the helper's comment to match. A test should make one copy fail and then check three things: the result is NA, nothing throws, and the other copy and both coordinate systems are gone.